When the employee sync hits a QuickBooks error, the recovery step puts back the "Set Last Sync" button and hides the progress bar on the account sync row, not on the employee row. The employee row is left with a stuck progress indicator and a missing button. The error handling should reset the employee row's own controls.

In the employee sync's error branch, the code logs the status message. It then calls mainWin.setVisBtn on btnActSetLastSync and mainWin.setVisPrg on actPrg. Those are the account sync's controls, probably left over from copying the account module. So on an error, the employee "Set Last Sync" button stays hidden and its progress bar keeps showing, while the account row gets changed even though it was never touched. The fix is to point these two calls at btnEmpSetLastSync and empPrg. I should confirm those names exist on the main window and follow the same naming scheme as the other rows.

The same copy-paste mistake appears in the customer type, order, sales receipt, tax and term sync modules, and a similar one in the check feedback icons, which point at the invoice row's icon and status text. Those get fixed alongside this one. The rest of the error branch is not affected: the call to enableSyncControls when singleSync is true stays as it is. A test should force an error response during employee sync. It should then assert that the employee button becomes Visible, that empPrg becomes Hidden, and that the account controls are not changed.